The AI manager can throw an index-out-of-range error during its fixed update when helicopters or ground movers are removed between calls. The stored round-robin position can point past the end of a list that has since shrunk. Updates should carry on cleanly when units die or despawn.

The manager spreads `FixedCall` work across frames round-robin. `heliActive` and `moverActive` remember where the last pass stopped. Inside each loop the code reads `helis[heliActive]` or `movers[moverActive]` and then increments the index, wrapping it to 0 only after the increment. That keeps the index valid at the end of a call. It does not help if the list shrinks before the next call. An index left at, say, the old last slot then points one or more past the new end, and the very first read throws.

The smallest fix is to repeat the same wrap check at the top of each iteration, before the read, and reset to 0 when the index is at or past `Count`. Clamping to `Count - 1` would also work, but it would skew the rotation. Resetting matches the existing wrap. An empty list still needs a look: if `rejects` can be positive while the list is empty, index 0 would still fail, so I should check how `rejects` is computed. A test should remove units between calls and confirm no exception is thrown.